The typing lesson's on-screen key guide highlights the key for the next character, but for characters that need Shift it gives no sign that Shift must be held. A learner sees only the base key and types the wrong letter. When the next character is a shifted one, the left Shift key should be marked as well.

Form1 moves pic_keyboard_highlight over pic_keyboard to show where the next character sits, probably by looking the character up in a key layout that knows both its key and whether Shift is needed. Today only the key is marked. For a character like គ, typed as k with Shift, the highlight lands on the same spot as for ក, so nothing on screen tells the two apart. I'll add a second marker inside grp_lesson that sits over the left Shift key. It is shown only when the next character needs Shift and hidden otherwise, so it must turn off again for plain characters and for the space bar. The test finds it as the one PictureBox in grp_lesson with an empty Name, which is an odd way to identify it and might be worth a clearer name later.

The test should check positions by row, not by exact pixels. I divide the distance from the keyboard's top by a fifth of its height to get a row index. Then it checks three points in the lesson. At the start, ក is on the middle row (2) and the Shift marker is hidden. After typing ក, the next character is the space, which sits on the bottom row (4). After typing " ខ ", the next character is គ: the key is back on row 2, the Shift marker is visible on row 3, and its left edge is within 0 to 2 pixels of the keyboard's left edge, which is the left Shift key.